The placeholder classes in this stub file — SpinePerson, LocalSell_StandActivateBarnerScript, ReicpeShowcaseScript and NamespaceMarker — carry XML doc comments that describe gameplay behavior they don't have. That is misleading to readers. They should stand as plain, undocumented classes, and compilation should not change.

This file holds thin placeholder types: SpinePerson is empty, LocalSell_StandActivateBarnerScript carries a speedMultiplier field, ReicpeShowcaseScript holds an ItemCraftData Data field, and NamespaceMarker exists only so that the Mimenia.SDK.Characters namespace is present. Each one has a summary comment claiming meaning ("activated by dropping an order on it", "imported by the enemy-village windows") that the code itself doesn't back up. Those comments read like authoritative documentation and could mislead anyone relying on them. Rewording them would still assert behavior I can't verify from these stubs, so I'm dropping the summaries entirely.

Only comments change. Class names, fields, the odd spelling of ReicpeShowcaseScript and "Barner", and the namespace all stay exactly as they are. That keeps any serialized Unity references and any code that imports the namespace intact. The other files touched alongside this one probably need the same cleanup. The only check needed is that the project still compiles unchanged.